The multiple-select list box still names its option types, Options and Option, under Zalrivex.Skyline.Jdf. Those types are wanted in Zalrivex.Skyline.Jdf.Controls, beside the controls that use them, so the list box no longer lines up with where they belong. It also reaches the control-name separator through an explicit "Control." qualifier, as the tabset and text box do. The library should build cleanly with these types in the Controls namespace, so that the example page can be hosted and exercised from a test project. Rendering and posted-data handling must stay exactly as they are.

Today MultipleSelectListBox keeps a private `_options` field typed as Zalrivex.Skyline.Jdf.Options. Every constructor that takes an XmlNode creates a fresh instance of that type before calling FromXML. The render code then walks `_options` with a foreach typed as Zalrivex.Skyline.Jdf.Option. In the checked-listbox branch it builds list items with localised text and no value. In the multi-select branch it sets `li.Text` from `o.Loc.GetPhrase(this.Culture, o.Value)`. All of this names the option types by their full path under the Jdf namespace.

The option collection belongs with the controls in Zalrivex.Skyline.Jdf.Controls, and the list box has to follow it. I am keeping the fully qualified names and only adding ".Controls". A using directive or the short name would also work inside this namespace, but the file already spells things out in full. Keeping the full path also makes it obvious which Option is meant, next to System.Web.UI.WebControls names like ListItem. The change touches the field declaration, the four node-based constructors and both foreach loops. The parameterless constructor does not create `_options`, and I am not changing that.

The second thing is the separator. RenderBeginTag, the ID assignment in each list-box branch, and the key splitting in the post-data path all read it as `Control.ControlNameSeperator`. This class derives from Zalrivex.Skyline.Jdf.Controls.Control, so the constant is inherited and can be used without a qualifier. Inside a type whose ancestry probably includes System.Web.UI.Control, the bare word "Control" is easy to misread, and it is less clear than it should be. I will drop the qualifier and use the inherited name directly. The tabset's RenderBeginTag and the text box's ID and LoadPostData splitting get the same treatment, so all three controls read alike. The misspelling "Seperator" stays, because that is the member's actual name.

Nothing about the output may change. The div id is still "multipleSelectListBox" plus the separator plus Name, or Type.ToString() when Name is blank. Both list boxes still get the same ID. The posted-key remainder is still split on the same separator. So the rendered HTML and the way posted values map back to controls stay the same. That matters because the text box comment says LoadPostData matches on the "textBox" prefix, and the list box relies on the same kind of matching. One edge case: if some other member or nested type were also named ControlNameSeperator, the unqualified name would bind to it instead. I still need to check that no such member exists anywhere in the hierarchy.

Other places need a look as well. Any other code that still names Zalrivex.Skyline.Jdf.Option or Options, such as the dropdown control, XML helpers or ticket-building code, has to move to the Controls namespace too, or the build breaks. Any remaining `Control.ControlNameSeperator` uses elsewhere should be made consistent.

A test should host the example page, GET it, and check that the list box's rendered id still has the expected prefix and separator. It should then post a selection back under that same key and confirm the selection is picked up, which pins down both the render side and the split side of the separator. The product-XML and ticket tests cover reading options from XML and turning selected options into JDF writes. If those pass with the moved types, the namespace change has not altered how options are loaded or used.